The datalink update builds plant object ids for each selected row with the DataLinks object type. Elsewhere in the spec-driven tooling, the other call sites are moving to the Placed type. This file should match them, so that the objects queued for update resolve the same way as everywhere else.

Right now the update routine loops over objRowIdsArray and calls GetNewPlantObjectId(rowId, PlantObjectType.DataLinks) for each row id. It adds every result to objectsToBeUpdatedList. The related files that build plant object ids, the P&ID link checks and the inconsistency checker, are switching their Pid and RowPlus ids to PlantObjectType.Placed. Their ObjectLocation values are being renamed as well. If this loop keeps DataLinks, the ids it hands on may no longer line up with how the rest of the code identifies the same rows. It may also not compile if the enum member goes away, which still needs a look.

I switch the type to Placed. I keep the loop and the comment about the outer finally unchanged. I also add the FenroNor.PlantProjectConfig.Exceptions using, as the sibling files do. That is probably where PSDException or related exceptions now live. A test should check that each queued id carries the Placed type and stays valid for the given row ids.